The daily prize is tied to a menu button today. It should instead come to a player automatically on the day's first sign-in, and never again that day. The duel tests sign in as a guest and go straight into the menu, so they have to cope with that. Once the prize exists, a fresh guest login pops up the prize message, which blocks the menu clicks. The prize amount is random, so the silver balance at the start of a duel is no longer fixed. The duel test should still prove that the stake is taken and the award is paid.

The duel list helper signs in as a guest named Arthur, waits two seconds, and then clicks through the menu to the PUN duels list. Once signing in counts as the day's first login, the daily prize message probably appears right after the guest login button is pressed. That message sits over the menu, so the next click on the Play/Back button would not land. The prize silver is random; the daily test only bounds it between 400 and 699. That breaks the duel test's hard-coded balances of 900 during the battle and 1080 after the win, which assumed a starting 1000.

I'll have the helper close the prize with a click on DailyPrizeMessage(Clone)/CloseButton right after the post-login wait. I'm not skipping or suppressing the prize, because the flow should match what a real player sees. A fresh run's guest login is probably always the day's first, so the message should be there to close. That still needs a check if any other test shares this helper. Two seconds should be enough for the login and the prize to come up, but it is worth watching.

For the balances, I'll read silverCount from GlobalDataKeeper.runtime.selectedProfile after reaching the duels list and assert against that. This is better than computing the prize from the screen, because the duel test cares only about the duel's economics. The battle screen should show silver minus 100 for the stake. The result screen and the saved profile after going back should show silver plus 80, since the stake is paid and the award is 180. That keeps the test pinned to the same behaviour: the stake is deducted on entry, the win pays the award, the session ends, and the camera is handed back.